Passwords or text with non-ASCII characters, such as accented letters or non-Latin scripts, are damaged when they go through the symmetric encrypt/decrypt helpers. Decrypting does not give back the original string. Users with such characters lose their data, so any Unicode text should survive encryption and decryption unchanged.

Right now the encrypt helper turns the input string into bytes with ASCIIEncoding.ASCII before the TripleDES transform, and the decrypt helper turns the plaintext bytes back into a string with ASCII too. The ASCII encoder replaces every character outside the 7-bit range with '?', so the loss happens before encryption. Decryption then returns the question marks and cannot recover the text. The fix is to use Encoding.UTF8 on both sides. The two sides have to match, or round-trips break. UTF-8 gives the same bytes as ASCII for pure ASCII input, so values that were already encrypted and contain only ASCII should still decrypt to the same strings. I am keeping the key derivation, ECB mode and Base64 wrapping as they are.

Values stored earlier that had non-ASCII characters are already damaged, and nothing here can restore them. A test should round-trip strings with accented letters, CJK characters and emoji and check they come back identical. It should also encrypt a plain-ASCII string and check the ciphertext is unchanged, so existing stored data stays readable.